The agreement signing/release test builds its logged-in state by writing account, user id and login markets straight into GlobalData, and signs with hard-coded IP and MAC values. It should run from a real session login and sign with the session's own client identity, so it exercises what users actually go through.

Right now AgreementIsListedForSigningThenForReleaseOnceSigned assigns GlobalData.Account, GlobalData.UserId and GlobalData.LoginMarkets by hand before creating AgreeManger. Later it calls SendT2Msg.AsyncSendT2 for function 305625 with the literal strings "127.0.0.1" and "00-00-00-00-00-00" as ip_address and mac_address. That fakes a session: anything a real login also sets up is probably missing, and the signing request carries an address pair that has nothing to do with the client.

I'll log in through Privirio.SpotSale.Main.HostSession.Login with "u001" / "123456" and assert it returns true, passing msg as the assertion message so a failed login explains itself. Then I'll sign with GlobalData.IpAddress and GlobalData.MacAddress. I'm assuming Login fills in the same globals the old setup assigned, plus the IP and MAC; that needs checking. The manual assignments have to go so they can't hide a login that fills them in wrongly. The existing checks stay as they are: the agreement comes back within 5000 ms, and the returned row's agreement_no is "A0001".